The pose screen has no buy button, so a player who wants to order a monster has to tap the pose itself to reach the order pages. There should be a buy panel with its own button, hidden below the view at home and slid up over the parts bar on the pose screen. Tapping the button should start the order and log a BuyNow event.

Today the scene builder gives the pose object its price, priceDollars and priceCents fields, and nothing else for buying. The order tests reach the order form by tapping Pose1. I am adding a buyFrame under the pose transform at y -0.185, with a buyPanel mesh inside it at local y -0.2. The screen slides the panel from -0.2 up to 0. Inside the panel sits a buyButton object. Its BoxCollider gets a size of 10 by 0.1 by 10, because PoseFX places it as a ten-unit plane turned to face the camera, so the thin axis is y. Both buyPanel and buyButton are set as fields on pose. The sliding and the BuyNow logging probably live in PoseFX or the screen code, which still needs a look.

The tests change their route from "tap Pose1" to "tap buyButton" and assert that "LogEvent(BuyNow)" appears in the output. They also tap buyButton at home, before going to the order form, and expect "no object named buyButton is showing". That pins down that the panel really stays out of view until the pose screen raises it.